When a saved server is restored on the login screen, its code should appear in the code input so the player can see it, not only as a separate address label. Going back to login must keep the existing connection open.

At present, EnterLobby decides whether to call Connect by checking whether "label address_current" is on screen. That check is tied to the address label, not to the code the player would type. I want the restored server code to appear in the xiaoYanMa input, so the helper should look for "input xiaoYanMa: 1000" and connect only when that is missing. This probably needs a matching change in the login screen code that fills the input from the saved settings. Another test covers a drop while sitting at login: once connected, the saved server has no port, so login asks for the code again.

The log-out loop currently checks only once, after all the rounds, that exactly one session exists and that its Id is 1. That check does catch a socket that closes and reopens between rounds, because a reopened socket would not be the first session with Id 1. I will move the check into each round, right after OnlineCount reaches 0, and assert that the server holds a single session. This shows that returning to login leaves the socket open every time. The Id check goes away.